Freeing a TUniSQL that is still prepared leaves its statement open against the connection. As a result, a later DROP TABLE on a table that statement used cannot go through. Freeing the component should release that table. Switching a prepared TUniSQL to another connection should likewise stop it holding on to the first one.

Today the Dispose method in the command class, declared new virtual, only calls base.Dispose(). A prepared command's server-side statement is never unprepared, so the connection keeps a live statement for the table, and a following DROP TABLE on it is blocked. The Connection setter has a similar gap: when the connection changes it drops FICommand but never unprepares, so the old connection keeps the statement. I'll call UnPrepare when FPrepared is set, both in Dispose and in the setter before FICommand is cleared. I'm doing it there rather than leaving it to callers because Free is the Delphi-style destructor path and users expect it to clean up.

The test prepares an INSERT, executes it, frees the TUniSQL, then runs DROP TABLE on the same connection and expects it to succeed. A companion test should check the connection switch: after the command is re-prepared on a second connection, disconnecting the first leaves it prepared, and disconnecting the second unprepares it.